The Help action on the Channel Information edit form, and on the sibling edit forms, should still open the right page of the language-specific help file. The calls should use one simpler, uniform form of the help API across those forms.

Today the help handler picks the Chinese or English help file from Form1.LanguageFlg. It builds the path from Application.StartupPath plus Form1.HelpFilePathch or HelpFilePathen. It then calls Help.ShowHelp with an explicit HelpNavigator.Topic and a relative topic path such as "Edit\\Channel Information.htm". The same pattern repeats in the Buttons Definitions, Digital Contact, Text Message and DTMF forms. I want every one of them on the shorter three-argument overload, which takes the topic string directly. As far as I recall, that overload passes a non-empty string through as a topic and only falls back to the table of contents when the string is empty. Our topic strings are non-empty constants, so the pages opened should not change.

I am keeping the path building and the language branch as they are. I am only dropping the explicit navigator argument, so the forms read alike. Other forms that call ShowHelp with the navigator probably need a look too, to keep things consistent. A test, manual if need be, should press Help on each affected form in both languages. It should confirm that the exact topic opens, not the contents page, including the Chinese topic names and the backslash-separated subfolder paths.